The WizardActionEventType enum has about twenty alias names for its three step events (Pre, OnEnterStep, PostAction, Cancel and more). Callers mix them freely, which makes the code hard to read and search. Every caller should use only StepEntered, StepExited and StepCanceled, and the alias names should go away.

Right now the enum maps many aliases onto its three real members. OnEnterStep, Pre, PreActions and OnEnter all equal StepEntered, and the exit and cancel events have similar groups. This file sets EventType on new actions with OnEnterStep, OnExitStep and OnCancelStep before adding each one to PreActions, PostActions or CancelActions. Since each alias has the same value as its canonical member, swapping in StepEntered, StepExited and StepCanceled does not change behaviour. The enum-to-list pairing that the comment describes still holds. I am dropping the aliases outright rather than marking them obsolete. Keeping them would let people go on mixing names, and with the aliases gone the compiler reports every caller I miss.

Cyclic and OnActionResult have their own values, so they stay. Removing the aliases means every caller has to change in the same pass. That covers the context-menu check in the expander, the property editors that rebuild arrays with Pre or Post, the ActionType validation that compares against Pre and Cancel, and the two places that re-point node tags. A clean build is the main check. A test could also confirm that serialized event values still load as the same members.